The editors for the project's own settings, such as advanced post-processing opened from the Commands pane or the Simulation menu, should behave as proper modal dialogs. While one is open, the user should not be able to keep working in the main window. Values set there and confirmed with OK should mark the design as changed, so that File > Save writes them. The dialog also has to come up enabled and usable on Mono. The existing tests that drive these editors need to keep passing once the editors block while shown.

Right now the test helper `Open<TAction>` finds the action in the Commands pane's CommonCommands container and calls `action.Run`. Once that returns, it looks for the `EditorViewSpec` whose original object is the edited setting and stores it in `m_editor`. The test then reads fields with `Shown` and types with `Type`, all after `Run` has come back. That only works because the editor is modeless. When it becomes a modal dialog, `Run` sits in the dialog's loop and does not return until the dialog closes, so the test would hang, or would find the editor only after it is gone.

So the helper has to run the action through `DialogsTest.Modal` and do its work from inside the callback while the form is up. I plan to pass the caller's checks in as an `Action`. The callback finds the editor, sets `m_editor`, and runs the checks. After `Modal` returns, which probably means the dialog has been closed by the helper, I clear `m_editor` so `Field` cannot reach a dead editor. The post-processing test moves its `Shown` assertions and the `Type("NumberOfTempContour", "2")` into that callback. Its model checks stay outside and run once the dialog is closed: the contour count of 2, Pathlines "High", and the min temperature of 290. That pins down that the typed value survives closing and that the other settings are untouched. The sibling test file's `OpenPostProcessingEditor`/`CloseOut` pattern needs the same rewrite, since a `try/finally` around a blocking `Run` no longer makes sense.

On Mono, `ShowDialog` disables every open form. That includes the dialog itself if a layout pass has already made it visible. `StandardForm` handles this for its own `ShowModal` by re-enabling a visible modal form in `OnVisibleChanged`. The modal editor dialog hits the same problem, so I would rather move that override into the shared form class that both derive from, probably the one holding the theme and default-size setup, than copy it. The condition stays exactly `Visible && Modal && !Enabled`.

A new test should also pin down the wanted outcome end to end. It sets a field in an editor opened from the menu and presses OK. It then checks that the design shows as changed and that File > Save writes the file and clears `IsModified`/`IsPostModified`.